In the test scene setup, taps on the tower-builder buttons, tower-info menu items, built towers and build flags do nothing, because a raycast has nothing to hit on them. The duel tests need to tap these objects to build, upgrade and sell towers. Make them tappable.

The scene builders create the tower-builder buttons (each with its SortingLayerExposer and art), the tower-info menu items (label, upgrade and lock sprites), the towers (Attack or Tower3, Tower, PhotonView) and the paired flags (FlagClick). None of these objects gets a collider. Input that goes through a physics raycast therefore passes straight through them. ClickToMove now also drops a hit unless the hit collider carries a MapInput. So the new duel tests can't reach flows like tapping "Flag1", then "TowerBuilder(Clone)/Build1", then the tower, then "TowerInfo(Clone)/Upgrade" or "Sell".

The fix is to add a BoxCollider to each of these objects where it is built, next to the components they already get. That puts the collider in the same spot as each clickable behaviour and keeps the runtime scripts unchanged. The default box size probably has to cover what the test taps. I still need to check how Tap resolves a hit: by name or through a raycast.

A flag's collider must not make ClickToMove move the hero, and the MapInput check should cover that. A tower's collider may also block taps on the ground beneath it, but that is probably fine.

The tests should pin down several things:
- Building from a flag yields a named tower.
- Upgrade sends UpdateTower with that name.
- Sell sends DeleteTower.
- A tap on open map ground still sends UpdateHeroMove at the tapped point.